When a work entry is saved without an order, the insert writes the empty order's ID into the database as is, while the update path stores NULL for it. New entries without an order should also be saved with no order reference, so inserted and updated rows agree.

Right now the insert command binds @porachka_id straight to csPorachka.ID. For an entry that has no order, that is the empty Porachka's ID, probably zero, and it goes into the row as a real value. The existing comment says the update below turns this into DBNull while the insert does not. So the same logical state, "no order", ends up stored two different ways depending on whether the row was just created or later edited. Queries that test for NULL, and possibly a foreign key on the column, will treat these rows inconsistently.

I'll use this rule for the insert: an ID greater than zero is passed through, anything else becomes DBNull.Value. The cast to object is needed so both branches of the conditional share a type. Negative IDs also count as "no order". I'll check that the update really uses the same threshold. A test should insert an entry with an empty order and confirm the column reads NULL, and insert one with a real order and confirm its ID is stored.